The errantry info panel uses bare numbers 0, 1 and 2 for its start, cancel and receive states. It also sizes its text arrays with a literal 3. This hides which slot is which and can drift from the water-trade panel, which follows the same layout. The states should be indexed by name, and the array sizes should come from that same definition.

At present PoliticErrantryInfo allocates ppoint_, resource_ and knowledge_ as arrays of length 3. calcMode returns 0 by default, 2 when travel_ is finished at errantryId_, and 1 when travel_ is still in progress there. The class comment already says the three arrays are indexed the same way as the mode. Nothing in the code ties the numbers to their meaning, though. PoliticWaterTradeInfo uses the same three-panel scheme. I'm moving both classes onto the shared InfoType enum (start, cancel, recieve, max), keeping the existing spelling of recieve, so the two panels can't disagree.

I'm casting the enum values to int instead of changing calcMode's return type. Callers probably use its result directly as an array index, and an int return keeps them untouched. The values must stay start=0, cancel=1, recieve=2, with max as the count. Otherwise the array lengths and the mode-to-slot mapping break. A test should check that calcMode still returns the cancel slot while travelling, the receive slot once finished, and start otherwise. Other literal indexes into these arrays elsewhere in the file still need a look.